Registering for and unregistering from an event calls the API with an extra non-default option, unlike the normal send path. The code assumes a refused registration throws before the local RacerIds list changes. These calls should use the standard send behaviour so local state tracks the server.

Both the register and unregister paths call SendAsync(cancellationToken, true). After that call, the code checks for cancellation and then changes eventData.RacerIds. The comment above the register call says the call throws SydenorApiException when registration fails, and that is what should keep the local list from going out of step. The extra true overrides whatever SendAsync does by default. It is probably a flag that changes how the response or errors are handled, and it sits oddly against that comment. I still need to read the SendAsync signature to confirm what the parameter means and what its default is.

The smallest fix is to drop the argument in both places so the default applies. I don't want a new wrapper or a changed default inside SendAsync, because that would affect every other operation. Nothing else in these methods changes: the null check, the cancellation check, and the RacerIds update all stay as they are.

A test should pin down the failure case. When the server rejects a register or unregister, SydenorApiException should propagate and RacerIds should stay unchanged. On success, the user id should be added or removed as before.